When a chart action runs without an explicit chart and the target worksheet has no charts, the user gets a generic "Sequence contains no elements" error, not the intended invalid-index error. The code already checks for a missing chart and means to raise an InvalidIndexException, but that check is never reached. The empty-worksheet case should report the same clear invalid-index error as any other missing chart, so users can see that no chart was found rather than face an opaque runtime failure.

In several action handlers in this namespace, when no chart has been resolved, the code takes param.Worksheet (or a local worksheet) and calls GetCharts().First(). Right after that comes a null check that throws InvalidIndexException(index). The check is dead for the empty case: First() on an empty sequence throws InvalidOperationException before it returns, so the check never sees null. The pattern repeats in six places, and all six need the same fix.

Swapping First() for FirstOrDefault() returns null when there are no charts, so the existing guard runs and raises the intended exception. I could wrap each call in a try/catch, or test Any() first, but FirstOrDefault matches the null check that is already written. It keeps the error handling consistent with the surrounding code and adds no new branches. This assumes the chart type is a reference type, which the existing `chart == null` comparisons suggest.

Some handlers guard `worksheet == null && index == null` before the lookup; others call GetCharts() directly. If the worksheet is null while index is non-null, GetCharts() will still fail with a null reference. I'm leaving that as it is; it probably deserves a separate look. Tests should cover each affected action on a worksheet with zero charts and no index, and assert that InvalidIndexException is thrown rather than InvalidOperationException. They should also confirm that a worksheet with charts still resolves to the first one.